The state-controller test panel fires the configured show and hide actions with a metadata object that has no image behind it. Handlers that expect every sensor argument to come from a tracked image probably fail or leave the controller in a bad state. After the panel has shown and hidden the model, a real image detection, such as finding Lion, should still bring the model back, and no exception should appear. The panel's simulated show and hide should look to the handlers like an image that is found and then lost.

Today `TestController` keeps one `SArMetaInf` and passes it to `SArControllerPamramSensor.Create` for the show events. It passes the same object again after a `WaitForSeconds(2f)` for the hide events. Nothing ever sets that metadata's `Image`, so any handler that reads the image from the metadata gets null. That includes reading its found state or its transform. My guess is that this is where a later real detection goes wrong: either an exception is thrown during the panel run, or the controller's state is left so that finding Lion afterwards does not show LionModel. I still need to check which handlers dereference `Meta.Image` to be sure.

I could build a separate fake image object. Instead, the panel itself can implement `ISArImageTrack`, and Awake can assign `sArMetaInf.Image = this`. That keeps one object and one metadata instance, and it ties the found state directly to the coroutine. I set `isFound` to true before the show argument is created and to false before the hide argument is created, so handlers see a consistent "found, then lost" sequence. `Meta` returns the panel's own metadata. `Transform` returns the panel's transform. `GetImageSize` returns `Vector2.zero`, because the panel has no physical image size. Any handler that scales by image size will get zero, so those handlers are worth checking. Both arguments are still disposed after each use, as before.

The test should add the panel, pointed at the state controller, and tap its first button. After a second, LionModel should be on. Once the 2 s hide has passed, Model should be off. Then a real "found Lion" should turn LionModel on again. Throughout the run, the output should contain no "Exception". This pins down that the panel's simulation leaves the controller usable for real tracking.